The singleton base's `get` returns null when no instance of the component exists in the scene. Callers then crash, for example when opening a window or checking developer mode. Accessing `get` should always give a usable instance, creating one if needed, so these features work without being pre-placed in the scene.

Right now `MonoBehaviourSingleton<T>.get` returns the cached `instance`, and if that is null it calls `FindObjectOfType<T>()`. If nothing is found, null is returned. Components like a tests window or a developer-mode behaviour probably aren't authored into the scene, so the first access dereferences null. The fix is a second null check after the find. If it is still null, I create a new GameObject named after `typeof(T).Name`, add `T` to it, and cache it so later calls reuse it. I keep the find first so that an instance already placed in the scene still wins over a fresh one.

One edge case: `FindObjectOfType` skips inactive objects, so a hidden but live instance could be missed. The created one is only cached here, so I should check whether a separate "don't destroy" step is needed across scene loads. Some created types also need wiring, for example a parent canvas, which is why the host now sets `CanvasManager.canvas`. Tests should pin down that reopening yields a single instance and that developer state survives a restart.